The helper tests still include a case that checks XSLT-to-HTML rendering of an invoice. That case no longer belongs in this suite, along with some other tests being dropped elsewhere. The suite should keep only the helper checks we still want, such as the zip round trip.

The test ConvertToHtml_applies_the_xslt_to_the_invoice builds a small inline stylesheet in the UBL Invoice and CommonBasicComponents namespaces. It cuts the Fatura fixture at the first "<Invoice", passes both to XsltOperation.ConvertToHtml, decodes the bytes as UTF-8 and expects "<h1>DMO2026000000007</h1>". Other test files are also losing cases, including the Dorlaria and KolaySoft send tests and an invoice fixture with its Tax and Line builders. That is probably a pruning of tests the suite should no longer carry, rather than a fix to this one.

I am deleting the case outright. Rewriting it against another rendering path would leave coverage we have decided not to keep. Zip_round_trip_keeps_the_bytes_and_their_hash stays and still uses Encoding and Fatura, so those usages remain. I still need to check whether XsltOperation or the StringComparison reference are now unused in this file, whether the project builds, and whether the remaining tests pass.